The language setup for the print-pattern radio buttons is hard to read and partly misleading. Its local names (Text_t_5 to Text_t_14, model_4 to model_7) say nothing about what they hold. Its comments talk about "assert" texts, "turns", an "abs:time" label, and rows 25 and 26, which do not match the paper, direction, contents and tolerance entries the code actually reads. Please make this block describe itself honestly so the next person editing the radio labels is not misled. The labels shown to users must stay exactly as they are now.

Init_Language fills the four SET radio options. It first reads ten strings from the APP language table for the current language code. Then, for pattern columns 0, 1 and 2 of DB_PATARN_COL, it reads three rows of the PRINT table. If the DIR row is exactly "0" it picks the LANG_DIR_VERT text, otherwise LANG_DIR_HOL. If COMMENT_B is exactly "0" it picks LANG_NON, otherwise LANG_ARI. COMMENT_A is used as is, except that "-1" becomes the LANG_ALL text. These pieces go into a first line made from LANG_SET plus the option number and a second line of the form paper:dir,contents:value, then a newline, then (tolerance:value). The fourth option gets the LANG_CUSTOM_SET text and an empty second line.

The logic is fine. The problem is naming and commentary. The locals are numbered (Text_t_5, model_4 and so on), so a reader has to check every enum member to know what each one is. Worse, the comments describe a different screen: "two assert texts", "absolute-value label", "transmission-time text", "turn count of -1 in row 25", and an example label "plug:assert,turns:5 (abs:time)". The enum members used are LANG_REP_PAPER, LANG_DIR_VERT/HOL, LANG_REP_CONTENTS, LANG_CON_TOLELANCE, LANG_ARI/NON and LANG_ALL, which point to a report's paper direction, contents, and whether tolerance is printed (yes/no). The row numbers in the comments also add nothing, since the code indexes by enum, not by literal row.

I will rename only. The language strings get names taken from their enum suffixes: text_set, text_paper, text_vert, text_hol, text_contents, text_tol, text_ari, text_non, text_custom and text_all. The pattern locals become col, dir, contents and tol. I will rewrite the comments to say what the rows probably mean. DIR is portrait versus landscape. COMMENT_B decides whether tolerance is printed. COMMENT_A is the number of columns, with "-1" meaning all. The example label becomes Paper:Portrait,Contents:All then (Tolerance:Yes). The custom-set comment matches LANG_CUSTOM_SET instead of calling it "simple mode". These meanings are inferred from the enum names, so I should check them against the PRINT table's setup code before I commit to them.

The three per-column blocks are nearly identical, and a helper that builds the second line for one column would remove the copies. I am not doing that here. Keeping the same structure means a reviewer can confirm line by line that only names and comments changed and that every comparison, the exact "0" and "-1" checks, and the concatenation order stay the same. Merging the blocks can come later as its own step.

There are edge cases to keep. Any value other than the exact string "0", including an empty cell, still selects the second text for both DIR and COMMENT_B. Only the exact string "-1" in COMMENT_A is replaced, so other negative or non-numeric values still print as they are. Because contents is reassigned for each column, each block must still set it before it is used. The Japanese trailing comments at the ends of lines stay as they are. Whether they also need fixing is worth a separate look. No other code depends on these local names.

A test should pin down that text_11 through text_42 are byte-identical before and after the rename. It should use a PRINT table whose columns cover DIR "0" and non-"0", COMMENT_B "0" and non-"0", and COMMENT_A "-1" and a plain number, in at least two languages. It should also check that text_42 stays empty and that text_41 equals the custom-set string.